The event message service keeps its listeners in a plain list that nothing guards. Links subscribe, unsubscribe, clear listeners and send or post messages from several threads at once, so these operations can collide. The list can then be corrupted, an enumeration can throw because the collection changed, or a handler can be lost or dispatched wrongly. Every access to the listener list must be safe under concurrent use. Listeners must still run outside any shared critical section, so that a slow handler, or one that subscribes or unsubscribes while it runs, cannot block or deadlock other callers.

Today `EventMessageService` holds `ListenerList`, a `List<ListenerItem>` with no synchronisation. Its own doc comment says so. The add in the subscribe method, the lookup-and-remove by id, `CleanListener`'s `Clear`, `RemoveHandler<TMessage>`'s filter-then-remove, `GetHandler<TMessage>`'s projection to ids, and the `Where(...).ToList()` in both `SendMessage` and the posting path all touch the list directly. The copying `ToList` calls only protect against a listener changing the list from the same thread during dispatch. They do nothing when another thread adds or clears while `Where` is enumerating. That can throw an "collection was modified" error or leave the `List` in an inconsistent state.

I'll lock on `ListenerList` itself around every read and mutation. The field is private and never handed out, so it works as a lock object. The lookup-and-remove by id goes under one lock so that finding and removing the item happen together. `RemoveHandler` likewise takes the lock around the whole query-and-remove chain. The `.ToList()` there still matters, because it materialises the matches before `Remove` mutates the list. `GetHandler` returns its array from inside the lock. I considered swapping in a concurrent collection. But there is no concurrent list with remove-by-item, and a `ConcurrentDictionary` keyed by id would change ordering and every call site. A single lock is simpler and matches the small size of the list.

The key point is dispatch. In both send paths I take only the filtered copy under the lock, then release it and invoke the listeners on that copy. Calling `p.action` while holding the lock would be wrong. A handler that subscribes or removes itself re-enters on the same thread, which `Monitor` allows. But a handler that waits on another thread, which in turn needs to subscribe, would deadlock, and slow handlers would serialise all traffic. The cost is that a listener removed just after the snapshot may still receive one message. I accept that. The posting path already runs each listener on its own task, so ordering is not promised there anyway. The null check on the message stays as it is. The doc comment on the field needs rewriting to describe the new rule.

A test should run subscribe, remove, `CleanListener` and `SendMessage` from many threads in a loop and assert that nothing throws. It should also check that a handler which removes its own id during `SendMessage` still completes without a deadlock. Finally, it should confirm that `GetHandler` returns a consistent set of ids while other threads are adding.